The sizing tests answer every modal dialog a step raises with one fixed reply, usually No or Yes. A box nobody expected, or one that appears under a changed wording, is quietly answered and the step carries on. It is caught only if the test later filters the collected dialogs against the "save the new line item" prompt, and several tests never do that check. Each step should say which messages it expects and how to answer each one, so that any other dialog makes the test fail where it happens. Windows such as the flow-curve graph and the warning list should be dismissed explicitly.

Today `fx.Run(action, null, DialogResult.No)` (or `Yes`) gives one answer to whatever modal appears during the action. Adding a control valve gets No, saving gets Yes, and a tree-node change gets No. Afterwards most tests run `Assert.True(!Unexpected(lstDialogs).Any(), ...)`, which removes anything containing "save the new line item" and fails on the rest. That check is easy to forget, and it fires late, after the unexpected box has already been answered and may have changed the state under test. The validation steps, such as the outlet-pressure and missing-data calculations, pass no answer at all, and they rely on the returned list for their assertions.

I want each `fx.Run` call to state which dialogs it expects. The answer becomes a tuple of a message fragment and a reply, for example `("save the new line item", DialogResult.Yes)` around `mnuCvCurve`, or `("The outlet pressure must be less than the inlet pressure", DialogResult.OK)` around the bad calculation. The "Data is missing for ..." cases, the "flow rate cannot be greater than the total flow rate" case and "Please enter the service conditions" get the same treatment. Once dialogs are matched by text, the trailing `Unexpected` assertions in the sizing tests become redundant, and I drop them. That presumes `fx.Run` now fails on an unmatched dialog, which I still need to confirm in the fixture. The `Unexpected` helper stays in this file because `lstCurve` still filters through it. The tests that read the collected lists, such as `lstMissing`, `lstHigh`, `lstCurve` and `lstStatus`, keep their assertions on the messages' text.

Some steps should not assert a prompt either way. The first `mnuAddNewCV` in `NewValve` and in several tests may or may not ask about an unsaved item, depending on what the previous test left behind. For those I pass `UserSteps.LetGo`, which probably lets such a prompt through without making it a requirement. Its exact behaviour is worth checking before I rely on it. `NewItemForTheOtherTests` follows a `Restart`, so it should see no prompt, and I call it with no answers. Saving with `mnuSaveItems`, the tree reselection, `mnuEngDetails` and `mnuSizingSelect` get no answers too. If any of them actually raises a box, I want the test to fail there.

Non-message modals need something different. The flow curve opens `frmGraph`, and the grid double-click and `cmdLineStatus` open `frmWarningDialog`. These are forms, not message boxes, so a text match does not fit them. I pass `Modal.Leave<frmGraph>()` and `Modal.Leave<frmWarningDialog>()` as a leading argument so the fixture closes them and still records their contents, such as "Flow Curve|" and "List Of Warning Messages". This overlaps with the per-form `Once<T>` helper in the main-window tests, which is being removed there. The shared mechanism should probably live in `Modal` rather than be copied test by test.

The same conversion is needed in the other test classes. The project and tree tests drop their blanket answers and the "QMTR" exception from their `Unexpected` filter. The desuperheater tests drop their "save the changes" filter and blanket answers. The main-window tests drop their "all dialogs are save prompts" assertions. Any further callers of the old overload still need a look.

To verify, I would run each converted test and check three things. Every expected message is actually answered, not timed out. An extra dialog fails the step it came from. The graph and warning forms are closed with their text captured. I would also check that a prompt matched only by fragment still works if its wording has a trailing period, as with the "Vapour Pressure. " text.